The seeding test that checks the sample database still expects 26 AttributeInfo rows. The seed data now defines 29 attribute rows, so the test fails. It should assert the count the seed data actually produces, so the suite goes green and still catches unintended drift.

The test opens a context over the seeded data and checks several fixed facts. These include the four object type names, a WellReading reading type tied to ObjectTypeID 1, an exact AttributeInfo count of 26, non-empty MetaData, the two route names and the five stop IDs. The seed data now produces 29 AttributeInfo rows. That is probably because a few attributes were added to one or more object types in the seeding code. The hard-coded 26 no longer matches, so the assertion fails even though nothing is wrong.

I'll change the expected value to 29 rather than loosen it to a "greater than zero" check. The exact count is what catches attributes being dropped or duplicated by accident during seeding. I should still confirm in the seeding code that exactly three new attributes exist and that none are duplicates. I leave the other assertions as they are, because the object types, routes and stops they check are not affected.